The thermal control and state-of-charge setup pages each carry their own copy of the helper that builds a labelled numpad button. The two copies have drifted slightly apart. I want one shared implementation so every C#-built setup page behaves the same and new pages don't copy it a third time.

ThermalControlPage builds each numpad setting with a private static NumpadButton. It creates a Button with the NumPadListType as CommandParameter, binds Command to "ShowNumpadCommand", binds IsEnabled to "IsEdit", and binds Text to the given path. It then puts the button in a HorizontalStackLayout after a Label showing the type's description. StateOfChargeControlPage has the same method but uses nameof against its own view model. The only difference is that it refers to one specific view model type. Both pages derive from PageBase, so a protected static helper there is the natural home.

Since the base class can't know each view model type, I'll bind by the string names "ShowNumpadCommand" and "IsEdit". The doc comment will state that the page's view model must expose both. PageBase will probably need the fully qualified NumPadListType and EnumHelper.GetDescription unless the usings already cover them. Then I delete both private copies, and the call sites in each page should resolve to the inherited method. A check should confirm that the buttons on both pages still open the numpad and are only enabled while editing.